The property accessors in the TableRendering code are written as single-line getters and setters. That breaks from the multi-line brace style used elsewhere and makes breakpoints and later edits awkward. Reformat them into the expanded block layout, leaving behaviour exactly as it is.

Width, WordWrap and AllowOleInsert each have a getter that returns a backing field and a setter that assigns it, all crammed onto single lines. The logic is fine. What is off is the formatting: braces and bodies share one line, so you cannot set a breakpoint on just the getter or just the setter, and adding a guard or side effect later means reflowing the whole line anyway. The indexer over items in the collection file has the same compact getter, so I'll expand that one too for consistency.

I'm keeping the explicit backing fields rather than switching to auto-properties. Code elsewhere may read width, wordWrap or allowOleInsert directly, and that still needs checking, so turning them into auto-properties would go beyond a pure formatting change. Nothing observable should change: same names, the same internal visibility, the same types and the same cast in the indexer. No new test is needed. Existing tests that read and write these properties should keep passing unchanged.